The portal edit code keeps its own copies of values that are already defined in shared places: the three world field key strings for mode, owner and hub, the "mode never written" fallback, and the hub name length limit. If one copy changes and the other does not, stored portal settings stop being found or names get cut at the wrong length. These values should come from one shared definition, with stored data and behaviour staying exactly as they are. The odd-looking null check on the settings should also be made plain.

Right now `ThresholdPortalEdits` hashes the literal strings "threshold.mode", "threshold.owner" and "threshold.hub" through `StringExtensionMethods.GetStableHashCode`. It passes a bare -1 as the fallback when it reads the mode from the ZDO before calling `PortalPlacement.Applies`, and a bare 32 to `TextInput.instance.RequestText`. The project already has `PortalFields` with `ModeKey`, `OwnerKey`, `HubKey` and `NoMode`, and `HubRules.MaxNameLength`, so these literals are a second source of truth. The comment on the keys already warns that changing the strings loses stored values, which is why I want a single definition.

I will hash the `PortalFields` keys through the extension-method form, which is the same call. I will read the mode with `PortalFields.NoMode` as the fallback and request text with `HubRules.MaxNameLength`. Before that I still need to check three things. The shared key constants must be exactly the strings used here today, or existing worlds lose their mode, owner and hub values. `NoMode` must equal -1, or `Applies` will decide defaults differently for portals whose mode was never written. `MaxNameLength` should be 32, which the fallback comment still states; if it is not, that comment needs updating. The comment that mentions the fallback should refer to `NoMode` instead of -1.

In the prefix that checks the settings, `config is not { }` means the same as `config is null`. I will write the plain form, which does not change behaviour.

A test should check that `ModeHash`, `OwnerHash` and `HubHash` equal the stable hashes of the old literal strings. It should also check that `NoMode` is -1 and that the fallback text box limit stays 32.